In the parameter setters, `setByte` and `setShort` (both the index-based and the name-based overloads) send every value through a widening to int and a narrowing cast back before use. This is noise, makes the setters harder to read, and could fail on values above 127 for bytes under overflow checking. The setters should pass the caller's value through unchanged, with identical stored results.

Right now `setByte(int, byte)` reinterprets `x` as an `sbyte`, widens it to an int local, then casts back to `byte` before calling `transByteForInput`. `setShort(int, short)` widens to int and casts back to `short` before `transShortForInput`. The name-based overloads do the same round trip before delegating to the index-based ones at `getColIndex() + 1`. In the default unchecked context these round trips give back the original bit pattern, so they do nothing useful. If the code were ever built with overflow checking on, though, the `(sbyte)` cast would throw for byte values from 128 to 255, and the `(byte)` cast of a negative int would throw too. That is a hidden hazard for an operation that should be a plain pass-through.

The fix is to pass `x` straight through in all four methods. I won't add an explicit `unchecked` block around the old casts, because that keeps the pointless conversion and only hides the hazard. Nothing else in these methods needs to change. The result still goes into `inputArgs[parameterIndex - 1]`, and the name lookup is unchanged. Tests should check that byte values 0, 127, 128 and 255 and short values `short.MinValue`, -1, 0 and `short.MaxValue` reach the column info's translation unchanged. They should also check that the name-based overloads store the same value as calling by index.